The shared replay library now lives under the EvmeRa namespace rather than SyriZa_Lib, so the chat info tab no longer compiles against it. The tab should build and keep generating its chat view from replays, in step with the other info tabs.

This chat tab imports SyriZa_Lib.Data.Model and SyriZa_Lib.Model.Data. Its Generate override takes an unqualified Replay as the library replay and SyriZa.Model.Data.Replay as the view-side replay. With the library's namespaces renamed, those imports break. The view Replay type also appears to now sit in SyriZa.Model.Views.MainTabs.TabGeneral.InfoTabs, judging by the loading screen's references. So the signature has to be rewritten. I'll switch the usings to EvmeRa.Data.Model and EvmeRa.Model.Data. I'll fully qualify the first parameter as EvmeRa.Model.Data.Replay and leave the second as a bare Replay, matching how the APM, statistic and timing tabs now declare it.

The body keeps calling GetPlayers(true) and GetChatData() and wrapping each entry in ChatItem. Those members presumably carry over under the new namespace, which I should confirm. The bare Replay needs to resolve to the view type, not the library one, now that EvmeRa.Model.Data is imported. That needs a look, since an ambiguity or wrong binding would break the override against the base class. The real check is a clean build and a replay whose chat tab still lists messages with their players.